The inventory Add screen passes a bare number, 10251, as the form identifier when it sets track-by field visibility and layout. It should name its form type the way it does elsewhere, so the form-type mapping stays readable and can't silently drift from the enum.

Right now the Add form calls WtPpcUtility.SetTrackByFieldVisAndLoc twice with the literal 10251. The first call is in the reset path, after ResetPinning and before ItemEdit.Focus. The second is in the item-validation branch, after PreCheckItemType(WtFormType.Add) succeeds. That literal is the only place the form's identity shows up as a raw number. The same file already passes WtFormType.Add to PreCheckItemType. The sibling inventory forms (Build, Move, CheckIn, Details, Receive, Stage) hard-code their own numbers in the same way, and those are being converted at the same time.

I'll cast WtFormType.Add to int. I won't change the utility's signature to take the enum, because that would touch every caller and the shared utility for no real gain. The cast only preserves behaviour if WtFormType.Add actually has the value 10251, so I still need to check the enum definition. If the values differ, this silently changes which track-by configuration is loaded. A test should confirm that (int)WtFormType.Add equals 10251 and that the Add form still shows the same track-by fields after reset and after an item scan.